The desk log page has a status picker and a time range picker, but neither does anything. The list always shows every loaded prospect, whatever status is chosen, and choosing "7 Days", "MTD", "Prv Mth", "30 Days" or "60 Days" does not change which dates are requested. Users expect the list to show only prospects of the chosen status, and the next load to use the chosen time range.

Right now the `SelectedStatus` and `SelectedTimeRange` setters only store the value and raise `PropertyChanged`. After a load, `FilteredEntries` is a plain copy of `DesklogEntries`, so the status choice has no effect and the time range never reaches `StartDate`/`EndDate`. Prospects now carry a `Status` string, so I can compare it with `SelectedStatus`. I'll have one place that rebuilds `FilteredEntries` from `DesklogEntries` for the current status, and call it both after a load and from the status setter. That way changing the status refilters the data already loaded, with no new request. `ToList()` still gives a separate copy, so the existing comment about not following `DesklogEntries` stays true. If `DesklogEntries` is null, a null-conditional lets `FilteredEntries` become null instead of throwing. The match is exact, so a null status only matches prospects whose `Status` is null. I should probably check what the picker shows before anything is chosen.

The time range setter only turns the label into `StartDate` and `EndDate`. It does not start a load; the dates are used on the next load. "MTD" runs from the first of the month to now. "Prv Mth" runs from the first of last month to the day before this month starts. Both are built from `monthStart`, so January rolls back into December of the previous year. A label the switch does not know leaves the dates as they are. Tests should cover: filtering after a load, refiltering when the status changes, a null `DesklogEntries`, and each range's dates, including "Prv Mth" in January.